During initial window allocation, only virtual screens VS1 through VS5 and the Eden/full OSD layer get their initial application lists processed. Windows configured for VS6, VS7 and VS8 are never allocated at startup. These screens should be handled like the others. A screen with no configured initial list, including VS2, must be skipped quietly instead of crashing the allocation routine.

The startup sequence calls ProcessInitialList for VS3, VS4, VS5 and then EdenAndFullOSD. Probably VS1 and VS2 are called just before those, though I should confirm that. VS6–VS8 are never passed in, so their initial windows are never allocated. The fix is to add calls for VS6, VS7 and VS8 after VS5 and before EdenAndFullOSD. The existing comment says the Eden/full OSD layer is handled last, after all the numbered zones, so the new calls must go ahead of it. Inside ProcessInitialList, the result of GetInitialResIDList(vsName) is used directly: it is reversed and iterated. That makes sense only if every screen has a list. I need to check whether GetInitialResIDList returns null for a screen with no configured entries. VS6–VS8 are the ones most likely to be unconfigured, so a null check belongs here.

I'll return early when the list is null. That guard fits better than making callers check each screen, because every caller then gets it. The same problem exists in the VS1 branch, which looks up the VS2 list to skip entries that belong to VS2. A missing VS2 list should mean "nothing to skip", not a crash, so that check also needs a null test. Tests should cover three cases: a VS6–VS8 entry gets allocated, a screen with no list returns without error, and VS1 processing continues when VS2 has no list.